The patcher can switch replays and cutscenes on and off, but it gives no way to see or change the menu cursor colours for the Exhibition, UEFA and Copa modes. Users want to see each mode's current cursor colour when they open the game executable, pick a new one, save it, and put all three back to the game's defaults in one step. Each colour's fourth byte should be kept as it is. When the executable is not one the tool recognises, the colour controls must stay inert and saving must leave the file unchanged, as the replay toggles already do.

The test fixture already builds a fake executable with GameExe.Build, opens it in the form, and checks two things. An unrecognised file leaves every toggle disabled and is saved back byte for byte. A recognised file has the expected replay bytes written at offsets found from the pattern helpers. The form is gaining three colour labels and a defaults button. ShowColor reads four bytes at the cursor offset plus a per-mode distance and shows the first three as an opaque BackColor. It stores the fourth byte in Tag and registers a patch that writes R, G, B and that stored byte. The tests need to cover this before I trust it.

For the unrecognised-file case I add one assertion to the existing test: the three labels and the defaults button are all disabled. The button's state depends only on whether CursorOffset was found, so it needs its own check next to the labels. The existing save-equals-input check then also shows that the colour patches write nothing when their places could not be read.

For the new test I write distinct byte values into each mode's slot: 1–4, 5–8 and 9–12. If the distances for two modes get swapped, the test catches it. I check that each label shows only the RGB part. Color.FromArgb with three arguments is opaque, which matches how SetColor builds the colour, so the equality holds. I cannot drive the modal ColorDialog from a test, so I set uefaColor_LBL.BackColor directly, which is what the click handler does on OK. After saving, the UEFA slot must read 200, 100, 50 and still end in 8. That pins down that the alpha byte comes from Tag and is not overwritten. The Exhibition slot must stay 1, 2, 3, 4, so editing one mode leaves the others alone. Reopening confirms the value round-trips through the file.

Last, the defaults button followed by save should give a file identical to an untouched GameExe.Build(true). That only holds if the fixture already puts the game's default cursor bytes, including alpha, at those distances. I still need to check this, and probably extend the fixture so the cursor pattern and the ColorExhi_Def, ColorUefa_Def and ColorCopa_Def values appear in it. A final reopen checks that the Copa label shows 35, 180, 255, so a wrong default table is caught even if the fixture and the constants happen to agree.